The domain language enums have been renamed. Device symbols now carry explicit width or format in their names instead of the old short forms K, KL, H, HL, E, EL, ER and ERL. The "no type" value of VariableType has also been renamed from Undefined. The serializer that turns constants and block variables into hierarchy-script nodes still uses the old names, so it no longer builds against the domain. It needs to follow the new names. Each constant kind must still map to its own symbol, and block variables without a type must still omit "vt".

Each constant translator in this file builds an ObjNode named "c". Its "s" property holds the device symbol, written as the enum member's ToString() through bag.Add. Its "v" property holds the value and its "t" property the text. The 16-bit K constants, signed and unsigned, share DeviceSymbol.K, and the 32-bit ones share KL. H and HL follow the same pattern. The float constants use E or EL for 32-bit and 64-bit bit patterns, produced through BitConverter.ToInt32 and ToInt64, and ER and ERL for the other pair. TranslateBlock writes "vt" only when the block variable's VariableType differs from VariableType.Undefined. Otherwise "vt" stays an empty string.

Those enum members no longer exist under these names, so the file has to follow the domain. The mapping is one to one: K to K_1, KL to K_2, H to H_1, HL to H_2, E to E_2n, EL to E_4n, ER to E_2e, ERL to E_4e, and Undefined to NONE. Signed and unsigned variants still share a symbol, and the sign information presumably lives in another property of the node. The change here is purely about names, so the values written into "v" and the BitConverter calls are left alone.

I could write the old symbol text as string literals, so that "s" keeps emitting "K", "KL" and so on. Because "s" comes from ToString(), the plain rename changes the serialized text, for example from "K" to "K_1". I am not choosing literals, though. The reading side switches on Domain.Lang.DeviceSymbol members, and it is also being moved to K_1, H_1, E_2n and the renamed Ks, Ats and Dots. Writer and reader therefore stay consistent only if both derive the symbol from the enum. Still, I need to check how the reader turns the "s" text back into a DeviceSymbol, since it is probably an enum parse. I also need to check whether previously saved data containing the old spellings still has to load. If it does, that is a compatibility question to raise separately, not one to hide inside this rename.

The edge cases are the sharing and the float widths. Both K_1 methods must keep using K_1 while their "t" and value handling stay distinct, and the same holds for K_2, H_1 and H_2. E_2n must stay paired with the 32-bit conversion and E_4n with the 64-bit one, and the same goes for E_2e and E_4e. If the pairs got swapped, the output would still look plausible but the reader would misinterpret the value. For blocks, the only condition that changes is the NONE comparison. The early skip of "vt" stays in place, and VariableTypeToIdStringTranslator is still called for every other type.

The same rename also has to reach the deserializer's switch, including its VariableType fallback for a null node. It has to reach the ladder translator, which maps the short VariableType names onto INT, UINT, DINT, UDINT, REAL, LREAL, STRING, TIME and DATE for its suffix tables. It also has to reach the Mil translator, where MilArgType.Device becomes DEVICE. Any further users of these enums need a search before I am done.

A test should serialize each constant kind and assert the exact "s" string, so the K_1, K_2, H_1, H_2, E_2n, E_4n, E_2e and E_4e assignments are pinned down. It should round-trip each kind through the reader to confirm the symbol and value come back unchanged, including the hex-parsed E value. It should also cover one block with VariableType.NONE, where "vt" must be empty, and one block with a defined type, where "vt" must match the id-string translator's output.